Ortho camera zooming does nothing when no controllable view transform is attached, even though an orthographic camera could still be zoomed by its width. Zoom should keep working for ortho cameras in that case. Separately, the F2 resource profile dump should be written to a file whose name matches its content.

The ortho zoom controller's Step method currently returns at once whenever viewTrafo is null. That blocks zooming for orthographic cameras that have no ControllableViewTrafo, even though ortho zoom works by changing the camera's width, kept between minOrthoWidth and maxOrthoWidth, and probably needs no view transform at all. I want the early return only when there is no view transform and the camera is also not an OrthoCamera. I keep the guard rather than dropping it because the non-ortho path probably still uses viewTrafo. The rest of Step then needs checking: any use of viewTrafo that an ortho camera can reach must tolerate null, or it will throw. A test should run Step with an OrthoCamera and a null viewTrafo, expect the width to change within the min/max bounds, and expect a non-ortho camera with a null viewTrafo to still return without effect.

For F2, m_resourceManager.ProfileToFile writes to "cacheStatistics.txt". That name probably no longer fits what ProfileToFile writes, so I rename the output to "cacheConfiguration.txt". Tools or docs that look for the old name need a look.